Icon buttons measure themselves too narrow when they have an icon, so the label can crowd or overlap the icon or get clipped at the end. The preferred width should reserve the full space the icon actually takes when painted, so labels always fit.

The preferred-width method sums the text width, rounded up with MathF.Ceiling, plus 2 for antialiasing and END_PAD. It then adds END_PAD again when Icon is null, or ICON_SIZE + INSET + GAP when there is an icon. The comment's example uses 24, 4 and 6, which gives 97 for 50.3-wide text. That treats the icon as ICON_SIZE wide with one inset. The icon is probably drawn inside a box that has INSET padding on both sides and is itself offset by INSET from the edge, so the reserved width falls short by two insets. I still need to check this against Paint.

I will make the icon branch INSET + (ICON_SIZE + INSET * 2) + GAP. Written that way, the sum mirrors the painted layout: leading inset, padded icon box, then gap. That is clearer than folding everything into a single 3 * INSET term. The no-icon branch stays as it is. I will update the example comment to 4 + 32 + 6, giving 105, while the no-icon example stays 73. A test should pin both totals for 50.3-wide text and confirm the label never starts before the icon box ends.